The Renderer's conversions between UIData.HorizontalAlignmentDimension and VdConstDimTextHorRot no longer build. The UIData enum now names its members ALIGN and HORIZONTAL, but the converters still refer to the older names. The conversion in both directions must compile again and keep mapping "align with dimension line" and "always horizontal" to the matching VD constants.

Today there are two switches. The one converting to VD maps UIData.HorizontalAlignmentDimension.AlignWithDimensionLine and .AlowaysHorizontal to the same-named VdConstDimTextHorRot members. The reverse switch maps them back. Any other value falls through to a plain cast. The UIData enum has been renamed to ALIGN and HORIZONTAL. Related converters in other files are being moved to the new UIData member names, such as ABOVE/CENTER, Center/Start and Fit, so the old names here no longer exist. I could drop the named cases and rely on the default cast. That would only be correct if the numeric values of the two enums line up, and I haven't confirmed that. Explicit cases keep the mapping independent of ordinal values, so I'm keeping them.

Only the UIData side changes. The VD-side names, including the misspelled AlowaysHorizontal, belong to the external constants and stay as they are. The default cast branches remain untouched. A test should round-trip ALIGN and HORIZONTAL through both converters and check that each lands on AlignWithDimensionLine and AlowaysHorizontal respectively and comes back unchanged. Other callers that still use the old UIData names probably need a look too.